Two comments in the level-building code describe the pickup prefabs poorly. One covers several prefab fields but only explains the pickups, and refers to marker chunks. The other says the prefabs go into every balance version without saying where the tables live. Both should state plainly what each field and step is for, so readers aren't misled.

The static fields groundPickups, airPickups, groundMarker and explosionPrefab share one comment. It only talks about the pickup prefabs that the balance tables list (BalanceSettings.pickupProperties) and that "the marker chunks carry". It says nothing about groundMarker being the ground pickup marker or explosionPrefab being the explosion of a smashed prop. In BuildLevel, the loop over Object.FindObjectsOfType<BalanceSettings>() and each version carries a comment that says what it does. It doesn't say where those BalanceSettings live. As I understand it, they sit on scene 1's kept Managers object, and that probably explains why finding them by type works here. I should confirm that against the scene setup before I write it down.

I'll rewrite both comments so each prefab field gets a short description and the loop comment names where the tables come from. I'm leaving the code exactly as it is. The change is only to comments, so no behaviour changes and no test is needed. The other edits in the same batch, the privacy button moving under the split test and the process-based test harness, are separate and don't affect these comments.